Several test bases each capture what Debug.LogError writes to the console's error stream, each in its own way. ModeTest puts the stream back only when its errors are read, so a test that never reads them leaves it redirected. Every game test should be able to check errors, with the stream always restored afterwards.

Right now ModeTest redirects Console.Error to a StringWriter in its constructor, and its Errors getter both restores stderr and returns the text. If a test never reads Errors, stderr stays redirected after the test. If a test reads Errors and then logs more, those later errors go to the real stream and are never captured. BattleTests and BattleMoreTests carry their own copy of the same capture, each with an explicit IDisposable.Dispose that restores stderr and then calls the base Dispose. BattleMoreTests also asserts on errors.ToString() directly.

GameTest already saves and restores Console.Out for Log, so the cleanest fix is to give it the error capture too. Its constructor redirects Console.Error, its Dispose restores it, and it offers a plain protected Errors getter that only reads the text. Then ModeTest, BattleTests and BattleMoreTests drop their copies and their System.IO usings, and BattleMoreTests switches to Errors. A test should pin down that an error logged after Errors has been read still shows up in it, and that Console.Error is restored once the test is disposed.